Documents saved through this module's shared helpers (the same place that saves a header with its lines atomically) have no common way to be printed. Only the quotes screen prints, through its own Imprimir button, so every other document screen would have to copy that logic or do without printing. What is wanted is one shared way to print any saved document the way quotes already print. The user picks the format for that document type, and the report shows the document's header with its customer and its lines with their products.

Right now this module only helps save a document: the function just above passes the header, lines, table and connection to GrabaDoctoAtomico. Printing lives only in frmCotizaciones.btnImprimir. That handler asks frmRuta for a format, loads the quote's header and lines, writes them as XML and passes that file to the print library (040). Any other document screen that wants to print would have to copy all of that. I want a single module-level routine that takes the document type, the table prefix, the series, the folio and a report title, and prints exactly as quotes do.

The routine opens frmRuta with the given TDocto and stops if the user does not confirm. It then connects through clsConexiones and stops if the connection fails. Both cases must end quietly, without an error. Because documents follow a naming pattern (Tabla_CAB and Tabla_PART), one pair of queries covers every table. The header joins CLIENTES on CLIENTE=CLAVE. The lines join INVENTARIO on CODIGO and are filtered by the header ID found from the series and folio. The series and folio are passed as parameters; the folio goes through Val because the callers probably hold it as text. The only thing concatenated into the SQL is the table prefix, which comes from code and not from the user. I name the tables CABEZA and PARTIDAS because the existing formats probably expect those names.

Edge cases: because both joins are inner joins, a header whose customer is missing, or a line whose product is missing, drops out of the result. Tables(0) and Tables(1) are still created when the queries return no rows. The XML folder next to the program might not exist yet, so I create it first, and I write the file with its schema so the report library can read the column types. The file is named after the table, so each print of that document type overwrites the previous one, which is acceptable here. Periodo is set to an empty string because a single document has no date range.

Callers still need a look. Later, frmCotizaciones could use this routine instead of its own code. A test should check that a saved document produces the XML file with CABEZA and PARTIDAS filled in for the right series and folio, and that cancelling frmRuta writes nothing.